The Dispatching module's setup code no longer matches the shared framework and domain types it depends on. Several route type values, the workspace region constant, and the named parameters of the entity-list menu helper have changed elsewhere, so this module fails to compile. The goal is for the module to build against the current APIs and keep registering the same menu items, views, property descriptor lists and query-route view configurations as before. The dispatcher manifest, the resource exception rules entry and the unplanned-route grids should look and behave exactly as they do today.

The module wires up the Dispatch menu. It creates the manifest explorer items and the entity list menu entries. It keys property descriptor lists by route type GUID and registers query-route view configurations per route type. Throughout, it refers to RouteType.MyRoute and RouteType.Unplanned, to RegionNames.WorkspaceRegion as the target region for open-view commands, and it calls AddEntityListViewMenuItem with the named arguments toolbarDependent and hint. The shared code these come from has moved on, so each of these references now points at something that probably no longer exists under that name.

This is a rename-following change, not a behavior change. For the route types, the member that replaces MyRoute appears to be RouteType.Dispatcher. The menu label and the view type are already "Dispatcher" and MyRouteDispatchManifestView, so the icon, the descriptor keys for Route, Stop, StopOrder and line items, and the query-route view configuration all move to Dispatcher. Unplanned becomes RouteType.UnplannedRoutes in the two registrations that use it. I should still check that the GUID keys produced by ToGuidKey stay the same under the new names. If consumers of these registrations look them up by the new enum member, the keys line up either way. Saved layouts or settings keyed by the old values are another matter and still need a look.

The region constant is referenced from two helpers, the manifest explorer item creator and the generic entity menu creator. Both switch to RegionTool.WorkspaceRegion. I'll keep the rest of each helper as it is so the command setup and the AddMenuItem call behave the same.

For the resource exception rule menu entry, the helper's parameters are now named createToolbarItem and toolbarItemHint. I'll pass the same values: true for the toolbar flag, the same view type and the same localized hint resource. Positional arguments would be brittle, so I stay with named ones. I still need to confirm that createToolbarItem means what toolbarDependent meant. If it only adds a toolbar button rather than changing dependency semantics, the visible result may differ slightly, and that is worth a quick look.

RegisterExpressionInterfaces<T, TList> needs a class constraint on T. The expression view model types it registers, such as ExpressionsViewModel<T> and QueryExpressionViewModel<T>, probably now require reference types. Adding where T : class satisfies them without touching any call site, since every entity type passed here is a class. I'd rather add the constraint than loosen the framework side.

Other files in the module, and probably in sibling modules, use the same old names, and they need the same treatment. A search for MyRoute, RouteType.Unplanned, RegionNames and toolbarDependent should find them. For verification, the build is the main check. Beyond that, a test should resolve EntityPropertyDescriptorList<Route> with RouteType.Dispatcher's key and get DispatcherRoutePropertyDescriptorList. Resolving it with UnplannedRoutes should give DispatchedRoutePropertyDescriptorList. The QueryRoute view configuration should be registered for Dispatcher. The dispatch menu should still contain the Dispatcher manifest item and the resource exception rule entry with its toolbar item and hint.